Saving an object through PlayerPrefsExtend fails when one of its fields is a long (Int64). Writing it throws an invalid-cast error, and reading it back fails when the value is assigned to the field. Objects with long fields should save under "name.field" and load back with the correct values.

Today the Int64, Int and uInt cases share one branch in both directions. On save, that branch casts the boxed field value straight to int. A boxed long cannot be unboxed to int, so any Int64 field throws InvalidCastException. On load, it passes the int from PlayerPrefs.GetInt to FieldInfo.SetValue. That throws ArgumentException for an Int64 field because the types don't match. I'll keep the shared branch. On save I'll use System.Convert.ToInt32 on the boxed value. On load I'll use System.Convert.ChangeType to turn the stored int into the field's FieldType. That way one branch serves every integer type. Storage is still an int, so a long outside the int range would probably overflow in Convert.ToInt32. I'm not trying to widen the storage here.

The test should save an object with a string, an int, a long and a float. It should check that the long is stored under "player.m_lTotal". Then GetValue<Saved> should return every field, including a negative int, so the shared branch isn't tested only on positive numbers.